The test suites repeat the same setup by hand. Nearly every test makes a new hero, waits a few frames and then fetches the main script. Reading a private field of that script takes reflection code, and each file keeps its own copy of the helper that lists a room's tagged children. Spawning a hero from the title and clearing a dungeon are also spelled out again in every test that needs them. I want this shared setup written once, so tests are shorter and agree with each other. The Sentinel-unlock test should also check what the player actually sees.

Besides WalkUntilRoomChanges, this test class keeps two private helpers. Field<T>(main, name) reads a private field of s2df_main_cam by reflection, and Children(room, tag) collects the children of a room that carry a tag. Most tests open the same way: game.NewHero(), then game.Wait(5), then game.Get<s2df_main_cam>(). The enemies, Steam and tutorial test files repeat the same patterns, each in a slightly different form. One gathers enemies with its own loop, one builds a BindingFlags value inline, and one loops over children by name. The copies have already drifted apart. EveryRoomOfAStageLiesOnTheWayFromTheStartToTheBossFarthestAway skips the five-frame wait that the others do.

The fixture is the natural home for all of this, because every test already holds a GameFixture. NewHero should do its own Wait(5) and return the main script, so callers can write one line. Field<T>(name) can sit on the fixture and fetch the main script itself, so tests no longer pass it in. Children reads no game state, so it can be a static method on the fixture and be called as GameFixture.Children. The BindingFlags that the enemies and Steam files build by hand should become one private constant in the fixture. I'm keeping this class's own Private constant, because EveryRoomOfAStage still looks up GetNeighbours with it.

Two bigger blocks are copied as well. One spawns player 1's hero straight from the title: set player_active, set a name, then SpawnPlayer with the class and the hardcore flag. The other clears a dungeon: bbg(n), bbh(), then the private bcf by reflection. The Steam tests and ClearingTheThirdDungeonUnlocksTheSentinelForLaterStarts both do these steps. I'll put them into the fixture as SpawnHero(class, hardcore) and ClearDungeon(n). SpawnHero returns the obj_player, so the hardcore test can assert on isHardcore directly and the second dungeon test can flip it. ClearDungeon ends with Wait(2), as the Steam test did. The Sentinel test had no wait after bcf, so it now gets two extra frames before game.Start(). That should not matter, but I should confirm the unlock is still saved across the restart.

The Sentinel test's final check is weak. After two X presses it asserts gameValues[0] == 3, and what that value stands for is unclear. It does not show that the Sentinel can be picked. I'll have the test go through the menus as NewHero does: X, X, down, X. Then it presses right three times to reach the fourth class and asserts that ">Sentinel<" is on screen and "Class locked!" is not. This ties the test to what a player sees. It does depend on the Sentinel being fourth in the list and on how the screen text marks the selected class. Both need a quick check against the menu code.

I also noticed that the comment above WalkUntilRoomChanges describes making a new hero through the menus, which has nothing to do with that method. I'll replace it with a comment saying the hero walks until the room changes, within 400 frames at most.

The assertions themselves stay the same: room counts, CurrentRoom positions, enemy names, bars on the doors, and the absence of engine errors. So these tests should pass unchanged after the refactor. EveryRoomOfAStage now waits five frames before calling bbh() for each stage, and it should still find the same room layouts. I'll run the whole suite, because the enemies, Steam and tutorial files switch to the shared helpers at the same time.